In the Trumptus boost, the code that points the two on-screen arrows at Trumptus parts uses variable names that describe the wrong thing. They say "player to enemy", but the vector actually runs from a Trumptus part to the arrow. One of them is also called a "distance" when it is really a normalized direction. The comments already describe the real geometry, so the names contradict them. Anyone tuning the arrow rotation or fade has to untangle this first. The names should match what the values are, with no change in behaviour.

In both arrow loops, for `_arrow1` and `_arrow2`, the code subtracts the part's position from the arrow's position and stores the result in `playerToEnemyVector`. It copies that into `playerToEnemyDistance`, normalizes the copy, and takes `Atan2` of it to get `angleBetween`. The arrow is then rotated to `angleBetween - 180`. Later, `playerToEnemyVector.x` is compared against `MAX_DISTANCE_RIGHT` to decide whether to set the arrow's alpha to `1 - distance / MAX_DISTANCE_RIGHT`.

The comment above already says the vector points from the part to the arrow, and that its x is positive when the part is behind. Neither a player nor an enemy appears in this vector. The "Distance" copy is a unit direction, and the actual scalar distance is computed separately into `distance`. This makes the existing names actively misleading, because `distance` and `playerToEnemyDistance` sit next to each other and mean different things.

I'll rename the raw difference to `partToArrow` and the normalized copy to `partToArrowDirection`. Both are local to their loop bodies, so the rename touches only the declaration, the normalize, the `Atan2` arguments, and the x comparison in each branch. I considered dropping the copy and using `partToArrow.normalized` inline. That would be a small semantic rewrite rather than a pure rename, though, so I'm keeping the structure as is. I'm also leaving the odd spacing in `partToArrow.x> MAX_DISTANCE_RIGHT` alone, along with the rotation offset and the alpha formula, so behaviour is identical. Factoring the two near-duplicate blocks into a helper would be a separate change.

Nothing outside these locals references the names, so no other code needs to change. Behaviour stays the same, so a test would only need to confirm that it is unchanged. For a part 4 units behind the arrow, the rotation should still come out the same, and the alpha should still be `1 - 4/2 = -1` when x exceeds `MAX_DISTANCE_RIGHT`, which hides the arrow. The null check on `trumptusParts[i]` is untouched, so missing parts are still skipped.